This message's GetBuffer returns a buffer larger than the bytes it actually writes, so a run of zeros goes out after the payload. The receiver expects a packet whose length matches its fields plus Data. Outgoing buffers should be exactly the written size.

Right now the allocation adds 16 and several extra 4-byte terms in front of the field sizes. It totals 72 bytes plus Data.Length plus QUICKLYCONFIRM_INFO.ObjectSize. The fields written after the confirm-info block take only 2+2+4+4+4+1+1+2+1+1+2+2+2+4+4+4+4 = 44 bytes, so 28 zero bytes trail Data. I could trim the array to the final offset after writing. Sizing it from the same field list is simpler, though, and keeps the allocation readable next to the writes. If a field is ever added without updating the sum, the copy fails loudly instead of padding silently. The same over-sizing pattern shows up in several sibling request builders, and I am correcting those too.

Some cases still hold. A null Data still throws at Data.Length. If the confirm-info GetBuffer returns anything other than ObjectSize bytes, the copies no longer fit and need a look. A test should assert that the returned length equals 44 + Data.Length + QUICKLYCONFIRM_INFO.ObjectSize and that the final write offset equals that length, for both an empty and a non-empty Data.